In the monster setup inside the Scenes scene builder, the monster's collider gets its size from one call and then its center from a second, separate GetComponent<Collider>() lookup. The collider should be configured through the reference it was created with, so the intent is clear and no redundant lookup is made.

Right now the monster setup calls AddComponent<Collider>() and sets size straight on the result. It then goes back with monster.GetComponent<Collider>() just to set center. That second lookup is wasted work and a little fragile. If another collider were ever attached to the monster first, GetComponent could probably return that one rather than the collider just added, and center would land on the wrong component.

I'll hold the collider returned by AddComponent in a local named body and set both size and center through it. The values stay the same: size (6, 3, 1) and center (0, 1.5f, 0). The rest of the monster setup, including the Animation clip, MonsterSpeed and Monster_Mat renderer, stays as it is. Nothing else needs to change. A test only has to check that the monster's single collider ends up with that size and that center.